Code across the visualisation layer compares objects against the shared "no object" sentinel through an opaque member, `Visuelembase.E.yd`, so readers can't tell it means null. Null checks should read clearly and consistently at every call site, including the plot fill drawing code.

In the plot drawing code, two checks decide whether a gradient pass runs. One adjusts `inset` before the polygon points are built. The other sets up the gradient `look` values after `DrawPolyline`. Both test `fillMode == 2` and `gradient != _GlobalContext.Visuelembase.E.yd`. That second operand is the global "null object" sentinel, but the name `E.yd` says nothing about what it is. The same sentinel is compared against in alarm tables, meters, the date-time element and the plot diagram, and it is also cast and assigned in the XY chart and in several `__init` methods.

The fix is to reach the sentinel through a readable member, `Visuelembase.Constants2.NullObject`. Every reference needs updating, since the old path is replaced. Comparing against plain `null` looks tempting, but it could change behaviour if the sentinel isn't actually null, so I keep the reference semantics exactly. A test should confirm that fill mode 2 with and without a gradient still draws as before, and that the project still builds.